Resuming a saved dungeon loses two things. Poison's tutorial flag is not kept, so the poison tutorial is shown again after loading. Status effects on items come back without their icons. The player and enemies have the same icon problem. A resumed game should show the same flags and icons as before saving.

When saving, the code copies each of the GlobalData IsInit* tutorial flags into saveData, but IsInitPoison is not among them. The loading side in GlobalData also skips it, so the poison tutorial always looks unseen after a resume. I need to add the flag on both sides, in the same place as its siblings.

Item loading assigns statusEffectList straight from saveDataItem. The sprite on each effect probably does not survive serialization, so it comes back null and the icon cannot be drawn. I'll reload it from Resources.LoadAll at "Icon/icon_status", which returns an array of sprites. For items I'll only fill it when it is null, keeping any sprite already present. The Player and Enemy load paths need the same restore; there I'll assign it directly.

An empty list is harmless. A test should save with a poisoned item, the poison tutorial seen and a status effect on the hero, then resume. It should check that the tutorial does not reappear and that every effect has a non-null sprite.